When guidance polling fails, each error is written to the log with a tracking code. A telemetry event is also sent, and it carries a different, freshly generated tracking code. Support staff cannot match a telemetry record to its log entry. This affects all the PollForGuidance error paths: GDNPGN-106, 111, 101, 107 and 102. The log line and the telemetry event for one failure should carry the same tracking code, so either one can be used to find the other when investigating field issues. The existing comment that describes the mismatch should be corrected to match.

In the guidance polling code, the Conflict branch builds a string errorTrackingCode from Guid.NewGuid() and passes it to _logger.Debug. The telemetry event that follows fills its "EventTrackingCode" parameter with another Guid.NewGuid() call. A comment there even admits that the two records cannot be matched. The same pattern repeats for the events with ErrCode GDNPGN-111, GDNPGN-101, GDNPGN-107 and GDNPGN-102. Each builds its parameter dictionary with a new GUID rather than reusing anything. The cause is simple: the identifier is generated twice where it should be generated once and shared.

The fix is to pass the existing errorTrackingCode into "EventTrackingCode" instead of calling Guid.NewGuid() again. I could hoist a single tracking code to the top of PollForGuidance and use it everywhere. That would blur separate failures in one poll into one identifier, though, and it is a bigger restructuring than needed. Reusing the local that each path already logs keeps one code per failure, which is what correlation needs. I also don't want to drop the tracking code from the log in favour of the event's GUID, because the log is where people usually start looking.

I have only confirmed the errorTrackingCode declaration in the Conflict branch. For the 111, 101, 107 and 102 paths, I still need to check that each catch block declares its own errorTrackingCode in scope and logs it before the telemetry call. If one does not, it needs its own declaration, or it would end up pointing at the wrong variable or fail to compile. The 101 block sits at a different nesting level from its neighbours, so its scope deserves a careful look. The comment above the Conflict declaration has to be rewritten to say the code now goes into both records. The other parameters, ErrCode, ExceptionList and Message, stay as they are.

A test should force each failure path, including a "Conflict" exception and a generic web service error for both the request step and the get step. It should capture the logged message and the telemetry event's Parameters, then check that "EventTrackingCode" equals the tracking code in the log entry. It should also check that two separate failures produce different codes, so the reuse does not turn into a constant.